This class has accumulated misspelled and misleading identifiers: a local array named outputArry, event-log variables spelled oEventLon…, a constructor parameter bUserSSL that actually means "use SSL", and a static field called CalvivoWebHost that holds the shared global resource object, not a web host. The password encryption call also passes a bare 512 as its length limit. Please clean these up so the names read correctly and describe what they hold, and so the limit follows the crypto helper's own definition. Behaviour must not change. Matching typo fixes are being made elsewhere in the project at the same time.

The class works, but its names make it harder to read than it should be. ExtractTclListItems builds its result in outputArry. getInServEventList pages through the service using oEventLonRes as the request cursor and oEventLonResDetail as each reply; "Lon" looks like "Log" with a typo, and that matters in a method that is entirely about event logs. The constructor takes bUserSSL and assigns it to loginInfo.UseSSL, so the extra "r" suggests a user-related flag that does not exist. The static field CalvivoWebHost is set from CalvivoTclLoginSvc.StartLoginEndPoint, which returns a CalvivoGlobalResource. Later code uses it to set session and keep-alive timeouts, close sessions and release resources, so "web host" describes it poorly.

My plan is a rename pass with no change in logic. outputArry becomes outputArray, and the event-log pair becomes oEventLogRes and oEventLogResDetail. The parameter becomes bUseSSL to match the property it fills. The static field becomes CalvivoGlobResObj, which follows its type name. The comment that mentions the field by name, the note in CloseCalvivoConnection that it throws if no instance has set it, gets the new name too, and "shared host" in the lock comment becomes "shared resources". I am not restructuring anything. The paging loop, the filter matching and the lock keep the same shape.

The one change that touches a value is the length argument to CalvivoCrypto.GenerateEncryptedDecryptedString. Right now it is a literal 512. I want it to use the crypto helper's _MAX_STRING_LENGTH, so the buffer limit stays tied to the helper's own definition. Before switching, I still need to confirm that the constant equals 512, or at least that it is the limit the helper expects for this call. If it differs, this stops being a pure cleanup and encryption could behave differently. I would rather reference the constant than add a second local copy of the number.

Scope and edge cases are narrow. The field is private static, so only this class refers to it. The locals are method-scoped. Renaming a public constructor parameter only breaks callers that pass it by name, so I still need to search the project for named uses of bUserSSL. Positional callers are unaffected. Since the field is static and shared by every instance, I must rename every use in one pass; a missed reference would not compile, which makes the compiler a useful check.

Other files get the same kind of cleanup. filaPath becomes filePath in AlwaysFileContent, sMinite becomes sMinute in the time-zone offset code, iPrima3CliVesion becomes iPrima3CliVersion, and cliAppExecptionInfo becomes cliAppExceptionInfo. A few dead bits go as well: funcTrace constructs a StackTrace and discards it, the version output calls ToString() on p.Product, and AlignOutputText assigns chPad twice. None of these change what is logged or printed.

For tests, the goal is to confirm nothing moved. ExtractTclListItems should still reject input without outer braces, return a zero-length array for "{}", and trim each captured item. getInServEventList should still follow the cursor until nomoreevents stops being "0", keep everything when there are no filters, and add an event only once across overlapping filters. The constructor should still produce the same encrypted password and UseSSL value as before, and a test that pins the encryption output would catch any difference in the length constant.